Two loader callbacks in the lucky draw code each set up a local list that is never used afterward. One is in the database load path and one is in the Excel load path. These dead locals clutter the code and can raise compiler warnings. They should go, with behaviour left unchanged.

In CallbackFunction_FromDB a List<Number> named nums is created first. The method then reads groupId from form.InputParam1 and assigns BLL.LuckyName.query(form.progress, groupId) to form.OutputParam. Nothing in the lines I'm touching uses that first nums. In the Excel path, a list named repeat is allocated right after nums is taken from form.OutputParam. The duplicates actually come back through the repeatNames out parameter of _LoadNamesFromExcelFile, so repeat probably serves no purpose.

The fix is to delete both declarations and not try to find a use for them. Before deleting, I'll check the rest of each method body to be sure neither name is read or written further down, because a later use would break the build. Renaming or reusing repeatNames isn't needed. There is no behavioural change to test, so a clean compile and an unchanged debug log count are enough.